The mission manager script does not build against the scripts it calls. Several calls pass named arguments that do not match the callees' parameter names: the player movement reset, the loading, win and lost panels, the pause panel, the story canvas and the limit text writer. The compiler rejects these, so the FreeFlight scene cannot be built or run, including under the new test harness. The manager should compile against the real signatures. Every call should keep its current meaning: the same flags, the same panel indices and the same message text, so mission start, win, loss, retry, abort and refuel behave as they do now.

ManageMission coordinates the mission flow. When the car enters a trigger, it calls playerMove.Reset, stores the last position and rotation, and invokes LaunchLoadingMission after 1.5 seconds. That method shows the loading panel through myLoadingMissionGui.showLoadingMission. On a win it calls myWinGui.showWin and resets the player with the turn flag on. On a loss it shows myLostGui.showLost. The pause helpers call PauseGui.lastInstance.askForPause. The out-of-fuel path writes "Need gas !" through myWrite.ecrireLimit and opens loading panel 1 after 1.8 seconds. All of these calls use named arguments for their boolean flags.

Those names are the cause of the break. C# requires a named argument to match a parameter name exactly. Here the manager uses reset, arrived, state, active and playIntro, but the callees declare turn, yes, areWeReturningToTheGame, write, doOverride and overrideValue. The logic is fine; the call sites only drifted from the signatures. A similar drift probably explains why CheckBoxes and CheckMain now pass an explicit third false to ecrireTopLeft. That parameter probably has no default, but it still needs a look.

The simplest fix is to rename the arguments at each call site and keep every value. I could drop the names and pass plain positionals. However, the names document what each bare true or false means, and keeping them means any later signature change fails loudly instead of binding silently. Renaming the parameters in the callees would spread the change into several other scripts, and those scripts probably have other callers. The mixed form used by showLoadingMission and ecrireLimit, a named flag followed by a positional argument, is already accepted today. It stays valid as long as the named argument sits in its own position, and it does.

The call that needs the most care is StoryCanvas.doYourThing. It becomes doOverride: true and overrideValue: true, and this is more than a spelling change. I need to confirm in StoryCanvas that overriding with true does what the old intent described, which is to activate the canvas and play the intro. If it does not, this rename quietly changes what the player sees when the mission menu returns. askForPause is similar: its parameter is called areWeReturningToTheGame. onClickResume-style code passes false and the abort helper passes true. Those values should be checked against that meaning, but I am keeping them as they are.

Nothing else in the file's control flow changes. The Step and MissionStep values, the Invoke delays, the velocity clearing after a respawn, the analytics event and the SetActive toggles on allControl all stay the same. Other scripts may make the same mismatched calls, so a project-wide build is the real check.

A test should load the FreeFlight scene with the uGUI dialogs wired as the scene builder sets them up. It should then drive the main paths. Entering a start trigger should show the loading panel after about 1.5 seconds. A win should show the win panel and set Step to 9 and MissionStep to 3. A loss should show the lost panel with Step 6, and a retry should hide it. The refuel path should display "Need gas !", then open loading panel 1 and clear the limit text, and finishing the refuel should return to Step 5 with MissionStep 0. The pause helpers should open and close the pause panel as expected. The first thing the test confirms, of course, is that everything builds.